Under Mono, when Utils.Exit is called after a message box has been shown on an open form, the application ends the process with exit code 1 and does not close its forms normally. Exit should close the open forms normally in that case too, as it already does inside a running message loop.

Today Utils.Exit looks only at Application.MessageLoop. If that is true, it closes the forms normally and uses _saindo to ignore a second call that comes from FormClosing. Otherwise it ends the process with code 1. On Mono, MessageLoop reports no loop once a modal loop inside the form has ended, such as the one a message box runs. So a call made from a form after a MessageBox wrongly takes the exit-code-1 path, even though the form is still open and the main loop is still running.

The fix is to also treat an open form as reason to close normally, by checking Application.OpenForms.Count > 0 alongside MessageLoop. Any form still open means closing is the right thing to do. The _saindo guard still applies, so the recursion Mono's Application.Exit would cause stays blocked. With no loop and no open form, the process still ends with code 1. A test would show a message box from an open form, call Exit, and expect the forms to close instead of an exit code of 1.